A trigger volume with no key objects fires its reactions on every entry. It ignores play-once and every-other, so sounds repeat, and it tries the hurt effect on any collider, even ones without a hand state. Such volumes should follow the same play rules, and only hands should be hurt.

In OnTriggerEvent, the branch for an empty keyObjs list never checks hasPlayed. Any entry runs the reactions again, and a volume marked playOnce or playEveryOther gets no gating from it. The hurt path then calls GetComponent<HandState>() on whatever collider entered and runs HurtEffect, which probably fails or misbehaves for a prop with no HandState. I want the no-key branch to copy the key-object logic. If playEveryOther is set and the volume has already played, start ResetDelay. Run the reactions only while hasPlayed is false. The hurt effect should be guarded on the collider actually carrying a HandState. I prefer that over bailing out of the whole reaction, because non-hand colliders should still trigger the sound and material reactions.

In the stove test, the two visits should now produce one played sound instead of two. I also want a test that reaches a hand into a hurtEffect, playOnce volume named "Fire" and asserts that hasPlayed becomes true, so the hand path still runs end to end.